When the player dies at a gate, the death-point analytics event fires only in LEVEL mode. The death points we need to track are in endless play, below level 19, so these events should fire for ENDLESS mode instead, matching how border deaths are logged.

Right now, when the player dies at a Gate, the code calls Die on the GameManager. It then sends a Flurry "level_deathpoint_" event, but only if getGameMode() equals GameManager.GameMode.LEVEL and getLevelNum() is below 19. The event name is made from the level number plus one and the road number, and the name of the road (transform.parent.parent) goes with it. The Border death path is being moved to check GameMode.ENDLESS, using the top-level GameMode type rather than the nested GameManager.GameMode. Gate has to follow, or the two death sources will log different modes and could also stop compiling against the moved enum. Other places that use GameManager.GameMode probably need the same look.

I am keeping the level bound of 19 and the event format exactly as they are and changing only the mode check. Dropping the mode filter altogether would flood the logs with events from other modes. A test should check that a gate death in ENDLESS mode with levelNum below 19 logs exactly once. It should also check that LEVEL mode, and levelNum 19 or higher, log nothing.